When Visual Studio loads RadControls for WinForms, the extension only registers its Configure and Upgrade commands. It never tells the user that a newer release is available online. It also says nothing when the open solution references an older Telerik.WinControls suite than one installed on the machine. Users keep building against stale versions unless they go looking for the Upgrade Wizard themselves. On load, the package should run the online update check, respecting the user's update settings and check interval. It should also offer the Upgrade Wizard when the solution's projects use an older release than the newest installed one.

Today the package constructor only registers the commands: Configure, Configure context, Upgrade main and Upgrade context. Each one resolves its state through WinCommandStateResolver for the first selected project. Nothing happens at load beyond that. The update check and the upgrade prompt exist only as something the user has to trigger. So I will add two steps after the commands are registered. The first is a call to UpdateCheckLauncher.CheckForUpdates with the ServiceProvider. The second is a new private OfferUpgrade method.

For OfferUpgrade I take the DTE from the ServiceProvider. I build the list of installed distributions with WFDistributionSearcher using dte.Version. I pass that list to the shared UpgradeAvailabilityMonitor along with the WinForms product name and ConfigurationConstants.WinControlsAssemblyName as the reference to watch. The monitor already does the hard parts. It returns false when no distribution is installed. It compares releases without the revision, because the revision only tells the target framework. It asks the user once. I only need to start the existing StartUpgradeWizard through Configuration() when the monitor returns true. That way I don't duplicate the command handler's logic, and the wizard that opens is the same one the menu item opens. I could put the version comparison inside the package, but keeping it in the shared monitor lets other products reuse it.

Edge cases include a solution with no projects that reference WinControls, which should give no prompt. The user declining the offer should leave the wizard unopened. A second load within the check interval must not repeat the online notice. That interval should be handled by the update-settings code, but it needs a look. Tests should pin down several things. A newer online version should produce exactly one notice across two loads in a day. A project referencing the Q1 bin gets the offer text naming the installed 2012.2.615. Answering Yes opens "Solution Upgrade Wizard".